Callers working with an IFunctionOutputFormat cannot write format.ReturnsAsDate(), format.GetDateTimeFormatting(), format.ReturnsAsNumber() or format.GetNumberFormatting() as method calls on the object. The helpers sit in a module but only work as plain module calls, which makes formatting code clumsy and hard to find. These four should be callable directly on any IFunctionOutputFormat value, with their results unchanged.

ICustomFormattingExtensions is a HideModuleName module whose public functions take an IFunctionOutputFormat as their first parameter. Its name suggests extension methods, but ReturnsAsDate, GetDateTimeFormatting, ReturnsAsNumber and GetNumberFormatting have no Extension attribute. So VB offers them only as free module functions, not on instances. I am adding Runtime.CompilerServices.Extension to each of the four. Nearby modules such as IDocumentContainerExtensions already do this. The bodies stay as they are. ReturnsAsDate and ReturnsAsNumber still return False when GetReturnType() is Nothing. ReturnsAsDate still unwraps Nullable before comparing to DateTime.

The overloads that take a raw format value, like the GetDateTimeFormatting that has the Select, stay plain module functions. Marking them would put extensions on an enum or primitive type and clutter IntelliSense there. The instance overloads call those by name, and since the parameter types differ, overload resolution should stay clear. I should check that no type implementing IFunctionOutputFormat has an instance member with one of these names, because that member would win over the extension. Existing calls in module style still compile. A test should call each method with instance syntax, covering a nullable DateTime return, a numeric return and a Nothing return type.